Nothing in the end-to-end suite checks what a player sees when the game server drops mid-session. We want coverage showing that a client in a sector notices the lost link, stays disconnected while the server is down, and rejoins on its own with a fresh player once the server comes back. When the server never returns, the client should give up and land back on the Login screen.

The suite already drives a real client against a test server. Its helpers sign in, open the browser, join, wait for the player in the sector and poll for conditions. It covers the server-full path, but nothing covers the ReConnect component on NetClient. I want one test for both halves of the behaviour. First I record PlayerId, stop the game server and wait for NetClient.State to become Disconnected. Then I idle a few seconds and check that the client is still Disconnected rather than pretending to be connected. Then I restart the server and expect Connected with a different PlayerId and a non-null LocalPlayer. That proves a real rejoin, not a stale session.

For the give-up path, waiting out the default attempt limit would make the test far too slow. So I lower ReConnect's private maxAttempts to 1 through reflection, roughly as a scene would configure it. The field name has to match whatever ReConnect actually declares, and that still needs a check. I then stop the server again and expect the Login scene, NetClient.Instance gone and the UsernameInput field active. Because the server is shared by the other tests, a finally block restarts it even when an assertion fails.